The run editor decides whether a result is gradient-only by comparing each cycle's chart series against its gradient series. Today only the first cycle is checked, so a later cycle that differs goes unnoticed and the chart shows the wrong mode. Every cycle should be checked.

The loop runs once per cycle up to result.ChartDataSingle.Count(), but its body always indexes [0]. So every pass compares ChartDataSingle[0] against ChartDataGradientSingle[0], and the index is never used. gradientOnly is cleared only when cycle 0 differs. If cycle 0 matches but a later cycle does not, the flag stays set and the RE chart shows the data as a gradient cycle when it should not. The fix is to index with i on both sides, so each cycle is compared with its own gradient series using DoublePointComparer.

This still assumes ChartDataGradientSingle is non-null whenever ChartDataSingle is. It also probably assumes the gradient list has at least as many entries as ChartDataSingle, or indexing by i could go out of range. That needs a look. A test should cover a result where cycle 0 matches and a later cycle differs, and expect gradientOnly to be false.